Key generation breaks when the number range's prefix is not exactly two characters long. The final "all zeros, bump to 1" check then throws a conversion error or looks at the wrong part of the key. It has to work for any prefix length.

Near the end of key generation, the current code checks whether the numeric part of retKey is zero. If it is, it replaces the last character with "1", so the business object does not overflow at 999999 when the client's ini gives different start values. The check always calls Substring(2) and then Convert.ToDouble. That hardcodes a two-character prefix. With a longer or non-numeric prefix, Convert.ToDouble throws. With a shorter prefix, the check cuts off digits.

I take the prefix length from the Presets of the mask in use: inputMask when inputMaskId is 104, otherwise inputMaskRs. This mirrors how the mask is chosen elsewhere in this method. I require retKey to be longer than that prefix, and I use double.TryParse so a non-numeric tail skips the check instead of throwing. Tests should cover a zero numeric part with a short prefix, a long prefix, and an empty prefix, plus a key that is exactly the prefix.